Across the codebase, calls that fetch a service from ServiceFactory.getService<T>() and then call a method on it wrap the getService call in a redundant pair of parentheses. This clutter makes the call sites harder to read and is inconsistent with the many places that already call getService<T>().Method() directly. The wanted outcome is uniform, cleaner call sites with no change in behaviour.

In this GL sync service, two spots wrap the factory call in parentheses before invoking a method on the result. One is in the method that resolves an AuxiliaryAccountingDTO through IAuxiliaryAcconting.GetAuxiliaryAccountingDTOByName. The other is in the default branch that calls IUserDefineArticleService.SearchPage and takes element [0]. In C#, member access on a generic method invocation binds the same way with or without those parentheses. No cast or operator forces them, so they are purely cosmetic. Dropping them changes nothing about evaluation order or the types involved. The same pattern appears in other files, including the AA sync service, the WL service and the SM UIP enum control and account pages, so I am applying the same edit there for consistency.

I am deliberately leaving behaviour alone. The [0] index still throws when there is no match, as the comment says, and the Code escaping stays as it is. I am also not touching the `(string)null` cast argument: that cast probably matters for overload resolution, so it is not the same kind of redundancy. Since this is syntax-only, the real check is that the project still compiles and that existing tests around auxiliary-accounting mapping still pass unchanged.